Three gameplay problems need fixing. First, when a tower is swapped into the slot held by a buff tower, the two trade places, but the buff stays with the buff tower's old neighbours instead of following it to the new ones. Second, a tower stunned by a curved enemy shot should still be removable in edit mode without errors, and curved shots should arrive at their stated travel speed. Third, when a draw yields several towers, each reveal should start from a blank overlay, not over the previous tower's image and banner.

These are three separate bugs, and I want a test for each so they stay fixed. For the buff swap, I set up tower 2 in slot 1 and tower 1 in slot 5. At that point slot 2 lists tower 2 in its BuffTowerList, so tower 2 is the buff source here. Then I assign tower 1 to slot 1, which swaps the two. The test checks that slot 1 and slot 5 now hold towers 1 and 2, that slot 2 no longer lists tower 2, and that slot 7, next to slot 5, does. The likely cause is that the swap path in AssignTower updates TowerId on both slots without removing the buff from the old neighbours and applying it to the new ones. I need to check how buffs are recomputed there. Rebuilding both slots' neighbourhoods after any swap seems safer than patching only the moved tower.

For the stunned tower, the curved path in EnemySkillEffect uses distance times travelSpeed divided by 500 as its duration. A faster shot therefore takes longer, so a curved stun at 1000 units a second over roughly 430 units would never land in a test. I am changing it to distance divided by travelSpeed, so the arc finishes in under half a second and Stunned is true after a one-second wait. After that, the test opens edit mode and presses remove on slot 5. It expects TowerId to be 0 and PlayerLoop.Exceptions to be empty. The stun probably leaves a tween or an update job tied to the tower view, and removal then trips over it. I still need to find that job and make sure removal clears it. Other callers of the curved path need a look too, because their shots will now travel at a different pace.

For the overlay, I feed EarnTowerOverlayView a new tower 3 followed by a piece of tower 1. The first reveal ends with TowerContainer and BannerContainer visible. When the piece card for tower 1 comes up, those two containers apparently keep their alpha. Each reveal should reset every container to zero before it animates its own part. That is better than having the piece path hide only the tower, because the reset also covers the banner and any later combinations.

For timing, the overlay test waits up to 60 frames at 1/30 of a second until NewPieceContainer reaches full alpha. This avoids pinning exact tween durations. It then asserts that the tower and banner alphas are both 0. The edge case I care about is a draw that mixes new towers and pieces in either order, so the reset has to happen at the start of each item.